The command-line host that plays the game's scenes from typed commands cannot yet drive the menu scene the way a player would. There is no way to move a UI slider. A click fires on press rather than on release as Unity does. The loop keeps reading input after the game asks to quit. An unexpected exception from a game handler kills the host, where Unity would log it and go on. The status report also says nothing about the menu, game-over or crisis state. Scripted tests of the menu and the crises need all of these to behave as they do in Unity.

Today the host's main loop stops only when `run` returns false or input ends. The `Application.quitRequested` flag is never checked, so a quit button in the menu would leave the host waiting for more lines. The `click` helper sets the mouse button down, sends PointerClick right away, then runs a frame, releases, and runs another frame. Unity delivers the click on release, after the press has had a frame of its own. I'll move the frame and the release ahead of the send. The final frame after the send stays. Menu scripts that read Input during the press frame then see what they would in Unity.

For sliders, I'll add a `slide <name> <value>` command. It finds the active Slider with that name, sets its value, and runs a frame so listeners react. `First` throws InvalidOperationException when nothing matches, so I'll add that exception to the filter that prints "bad command". Any other exception would come from game code inside a handler. Unity logs such an exception and continues, so I'll catch it last and print "error: " plus the message instead of ending the session. The danger is that a real bug gets hidden. The tests probably still assert that Engine.errors is empty, but that catch goes straight to output, so a test should also check for no "error:" lines where that matters.

The status output gains the menu and game-over sections ahead of the main one. It gains the crisis listing too, but only while a GameController instance exists, so the menu scene doesn't dereference a null. These are probably defined alongside the menu and crisis scene builders, and I still need to check their signatures. Tests should pin down four things. A click runs its handler after a frame with the button down. `slide` with an unknown name reports a bad command. A quit from the menu ends the loop. A throwing handler leaves the host running.